The 包装数量 field on printed labels comes out blank, because the DI info lookup answers nothing for the package quantity. It should carry the real quantity, with each label showing its own: inner labels the inner pack's count, outer labels the outer pack's. Separately, the download list page must still load when a package row has no quantity.

Right now GetUDIInfo looks up a DI across the local and downloaded tables and answers only CPMCTYMC, GGXH and ZCZBHHZBAPZBH. Every other name, including BZNHXYJCPBSSL, gives "". So the print form's BZ is always empty. That quantity does not live on the DI rows GetUDIInfo searches. It sits in the package table keyed by BZCPBS, so folding it into the existing lookup would mix two sources. Instead I will make GetUDIInfo hand BZNHXYJCPBSSL off at the start to a package lookup, GetUDIPackInfo, and leave the other names unchanged. I will also update the doc comment.

Once BZ has a value, a second bug shows: the outer rows in the print form reuse BZ, which is computed from udiInfo1 (the inner DI). They need their own value from udiInfo2, and it must guard for udiInfo2 being null. The download page reads BZNHXYJCPBSSL.Value, which throws on a null quantity; GetValueOrDefault shows it as 0. The tests should pin down inner 包装数量=5 and outer 2 on a reprint, and a null-quantity package row showing "|0" in the download grid.